When a department is selected in the staff list and the staff data is reloaded, the list shows every staff member again and ignores the chosen department. After a reload, the list should still show only staff from the selected department.

Today OnStaffsLoaded copies Items into _items and then builds the Departments dropdown from Items, but it never applies the department selection. After a load, Items is the full result, so whatever SelectedDepartment holds is silently dropped. The department list itself must keep coming from the full, unfiltered set. Otherwise, once a filter is active, other departments would never get added.

I snapshot _items from base.Items so the cache always holds the full loaded set, even if Items is a filtered view. Then I assign Items: if SelectedDepartment?.Value is null it stays base.Items, and if not it becomes a new ObservableCollection of the _items entries whose JobPosition?.Department matches. The null-conditional on JobPosition covers staff with no position. The Departments loop now reads from _items, which keeps the same dedupe and descending order. I still need to check how the Items setter interacts with base.Items. A test should reload with a department selected and expect only matching staff, while Departments still lists every department.